When the service asks to be restarted, the import slot it takes to write the restart request is never given back. Every restart request permanently uses up one slot until the process ends, so repeated requests slowly starve normal imports. The slot should be released once the request is written, even if writing it fails, while the request file stays in place for the restart helper to read. Also, encrypting with SYVITIX or Brarito when no key can be found should fail with its own clear error code rather than a generic encryption failure.

In the restart path, the code gets a file path via ObtemPedidoStart, writes the serialized infoEnvio to it and logs the request. Its own comment admits the slot is neither released nor cleaned. The cleaning part has to stay as it is, because the helper that restarts the service needs to find the request file. The release part is the bug: numeroPasta stays in listaPastasImportando forever. I'll put a finally on that try/catch that removes numeroPasta under a lock on listaPastasImportando. Using the list itself as the lock object probably matches how other code guards it, but that needs a check. Doing it in finally also covers a failed File.WriteAllText, where the catch only builds the error string in ret. If numeroPasta was never added, Remove simply does nothing. I'll rewrite the comment so it says the file is kept on purpose and the slot is freed.

For encryption, CriptografaSYVITIX and CriptografaBrarito each call their own key helper and pass the result straight to the wrapper. A missing key probably ends up as the wrapper returning false, which throws the generic "50". I'll switch both to one lookup, RetornaChaveCriptografia, called with the location, null and the matching EnumTipoCriptografia value. Before calling the wrapper I'll throw ErroCriptografiaException("53") when the key comes back null. One lookup avoids two near-copies drifting apart. The other files still need a look: whether the old per-type helpers are still used, and whether code "53" is mapped to a message wherever these codes are turned into text.

Tests should check three things. After a restart request, with a normal write and with a failed write, numeroPasta is no longer in listaPastasImportando, yet the request file still exists. A missing key produces exception code "53" for both encryption types. A valid key behaves as before, with "50" only when the wrapper fails.